The geometry facade class in genrap.geom.impl, together with some neighbouring logic, converter and page-break classes, is full of methods that store a delegate's result in a throwaway local such as ret, s, rv or pbreaks2 and then return it on the next line. This noise hides what the methods actually do, which is mostly validate and delegate, and it makes the facade harder to read and review. The goal is to tidy these pass-through methods so each one returns the delegate's result directly. Behaviour, public signatures and the validation calls must stay exactly as they are.

The class is a thin facade. Nearly every public method either runs a validation step, such as RSValidator.ensureValid on the report or CaretValidator.ensureValid, ensureValidColumnPtr or ensureValidRowPtr, or does nothing first. Then it calls one static helper in PBreaksGeom, Drawing, CaretPtrLocator, Converter, ClipboardConverter, ColumnWidthUtils, RowHeightUtil, ChartUtils, PlaceLocator or PageCacheFunc. In almost every case the result goes into a local whose name carries no meaning, like ret, s, rv, clip, caret2, cdPage or pbreaks2, and that local is returned straight away. No method reads the local twice or changes it before returning. So the locals add no information, and a method that is really one line takes up two.

My fix is to fold each of these pairs into a single return of the call expression. I am choosing this over the other idea the code invites, which is to give the locals better names. Better names would still leave a variable that exists only to be returned, and the method names already say what the result is. I am also not turning these members into expression-bodied members. These are virtual methods in a file that mixes tabs and spaces, and keeping block bodies makes the change small and consistent with the code around it. The private helpers mkLayt, which builds an LPageObjImpl, and cropToEmptyData, which calls rd.setData with an empty DataMode, get the same treatment.

Order of evaluation matters. In every case the validation call comes before the return, so it still runs before the delegate. The comments above the delegate calls, such as the hit-test note in isInsideSelection and the null-return note in tryFindCaret, stay where they are. Methods with logic beyond a plain pass-through remain as they are. For example, the search method that may swap rd for cropped data before calling DocumentSearcher.find only loses its final local. In convertReportToHtml there is a blank line after the opening brace, and that can stay. In isInLeftMargin the old lines had trailing whitespace, which goes away with the rewrite.

A few spots need care. In mkLayt and PagesIteratorAdapter-style factories the local was typed as the interface, LPageObj, while the expression is the concrete class. The method's return type already does that upcast, so nothing changes. Covariance is fine too: each delegate's return type matches the declared return type or converts to it implicitly, as it already did when it was assigned to the local.

The same pattern shows up in callers and callees, so I want to clean them in the same pass and keep the style even. That covers the logic-layer wrappers that call geom.convertReportToHtml and geom.convertReportToRtf, getDataMode and getRSSel there, the pbreaks static wrappers around PBreaksLayouter and the iterator adapter, and the HTML, TXT and RTF conversion helpers in the converter. No public signature or interface changes, so nothing downstream needs to be touched. I should still grep for any remaining "X x = ...; return x;" pairs so the cleanup is complete rather than partial.

Since behaviour is meant to be identical, the existing tests are the main guard. They should pass unchanged, especially the ones covering layout, HTML and RTF export, and caret location. I would also want one check that confirms validation still runs before delegation. For example, passing an invalid caret to drawPage or isInsideSelection should still fail in CaretValidator and not inside the renderer. Beyond that, a compile plus a diff review that each removed local was used only once is enough.